The controller communication classes carry conversions that do nothing: casts to double on values that are probably already double, and Convert.ToChar applied to what is already a char. They add noise, draw analyzer warnings, and make readers wonder whether a real type change happens there. I want them gone with no change in what the protocol code reads, compares or returns.

When the code builds the fueling record, it casts ValorPorLitro, ValorAbastecido and LitrosAbastecidos to double before storing them in PU, total_dinheiro and total_litros. It does the same with LitrosNaBomba before putting it into Volumne. I still need to confirm that these properties are declared as double so each cast is an identity. If any were float, the implicit widening would give the same value. If any were decimal, dropping the cast would stop the build, so the compiler catches that case. In the "CR" reply check, RetornoComunicacao is indexed like a string, so RetornoComunicacao[8] is already a char, and wrapping it in Convert.ToChar returns the same char. Comparing it straight to Arquivo keeps the meaning, assuming Arquivo is a char, which I should check. The earlier conditions in that if are unchanged and are still evaluated first.

The sibling classes have the same pattern, with (IList<byte>) casts on BytesRecebidos passed to GetCheck and a now-unused using. I'll clean those in the same pass. This is not a behavior change, so the tests should pin down that fueling fields, nozzle volumes and the CR acceptance result are identical for known replies.